The updater only treats an update location as a web address when it begins with "http://". An update path or server URL given with "https://" is mishandled, so updates can't be checked or downloaded over HTTPS. Any web address, secure or not, should be accepted as a URL.

Right now this form decides in two places whether the update path is remote by calling StartsWith("http://") case-insensitively. The first is when it accepts the text from updPath into m_upd_path. The second is after HasNewVersionAvailable succeeds, where it decides whether to log the available update and call DownloadAndUpdate. An "https://" address fails both checks and falls into the local-path branch. The same literal test sits in HasNewVersionAvailable on the updater class and in another form that checks CurrentUpdateInfo.URL.

Adding "https://" at every call site would leave the copies free to drift apart. I'd rather put one static IsUrl on ZalreTixUpdater and call it from all of these places, so the rule is defined once. IsUrl should trim nothing itself, since callers already trim where they need to, and it should ignore case for both schemes. Other string checks on URLs elsewhere in the project probably still need a look. A test should confirm that "http://", "HTTPS://" and mixed-case inputs count as URLs, and that local or UNC paths do not.